The enemy and spell lists only show names. Selecting an enemy should display its attack and reaction scripts, and selecting a spell should display its behaviour script, so the data can be inspected without a hex editor. The "rel" column should give the same in-record position on every path. At present, a reaction script found through the 08 pointer reports a different position than the other paths do.

Today Form1 fills lstEnemies and lstSpells after opening, and nothing happens when one is selected. The Rom class already has readAttScript, readRctScript and readSpellBehavior, which take a start and an end offset. I add text boxes and handle SelectedIndexChanged on both lists. The end of each record is the start of the next table entry, so I use getEnemyOffset(i + 1) and getSpellOffset(i + 1). The table has an extra line, so the last enemy and the last spell (index 39) also get an end. I return early when SelectedIndex is below zero, because clearing the lists on reopen can fire the event with -1.

The spell behaviour script begins at record offset +24. readScript's rel column adds 24 to the "00" padding that readSpellBehavior passes, so I pass the spell offset plus 24 as the start. For that arithmetic I use a RomDataParser with a null argument, and only its hexAdd. There is one inconsistency in readRctScript. On the 08 path it passes the raw +4 pointer as padding, so rel comes out 24 too high. It should pass the pointer minus 24 instead. Tests should pin the rel values and the first byte for each of the six enemy layouts, plus the full text of the last spell's script.